When a spreadsheet with a scatter chart is converted to OOXML, each series' x values come out only as literal numbers taken from the first column of the chart's table. The reference to the sheet range the x values came from is lost, even when the series declares that range in its chart:domain. After conversion the chart no longer follows the sheet: editing the source cells does not move the points along the x axis. The series' x values should point at their domain range, with the cached numbers kept. Series that have no domain should keep their literal values.

Today vz writes c:xVal holding a c:numLit. That literal has a "General" format code and the points from the first column of the chart's table, gathered through z and written by hg in document order. It never reads the series' own markup, so a chart:domain child of the series is ignored. The y values are moving to a range-based writer (wc, reached through vt instead of vu in hf). With that, the x values would be the only part of a scatter series left as pure literals, which is inconsistent and breaks the link to the sheet.

I plan to look up the first chart:domain child of the series node passed in as lableAttributes. Name 225 in the atomized name table is currently empty, so it has to become "domain". I read its address through AttributeValue with indexes 240 and 8, presumably the cell-range-address attribute, but that needs a check. When an address exists, I write c:numRef with a c:f built by ChartRangeFormula, the same helper the range-based series data probably uses. The points move inside c:numCache with an unchanged body, so the cache and the literal share the same point-writing loop. Only the wrapper element name changes, plus one extra end element to close numRef. When no domain exists, or it lacks the attribute, the output stays exactly the old numLit.

Only the first domain counts. For scatter the first domain is the x range, and a second domain would matter only for bubble sizes. The doc comment on the sheet-parts writer also needs updating, since drawings now carry charts. Tests should cover three cases: a scatter series with a domain gets xVal/numRef with the expected f and a numCache holding the first-column points; a series without a domain still gets numLit; and the elements nest correctly in both cases.